The service client proxies depend on the `SessionModel` and `MessageFormats` types from the external Kingdee.BOS.ServiceFacade assemblies, so the client library cannot stand on its own. Separately, `GetResUri` sends the resource key without naming the operation, so the server has nothing to route the call by. Both should work with the library's own types.

The resource proxy's constructor sets `SessionModel` and `Format` through fully qualified names in Kingdee.BOS.ServiceFacade. The library now carries its own CDP namespace, and new tests already use `CDP.SessionModel` and `CDP.MessageFormats`, and an example uses `CDP.MessageFormats`. I'm pointing this proxy at those types, as the sibling proxy constructor is being changed too. The other way would be to keep both dependencies and convert between them, but that keeps the external assembly we want to drop. I still need to check that the CDP enums have the same `NoSession` and `Json` members.

`GetResUri` currently calls `ExecuteService<string>(resKey)`. That passes the key where the other methods probably pass an operation name, so nothing says which operation to run. Passing "GetResUri" first and the key second matches how the rest of the proxy likely calls it. A test should check that the request carries the operation name "GetResUri" together with the key, and that the format is Json with no session.